The toast control in Sellaza.Epayment.Common.UI.Controls calls its storyboard managers with a `StoryboardAction` value that is being renamed, so it no longer lines up with the action set. Opening a toast should still play its show animation, with or without commands, and closing it should still stop that animation.

When the control model changes, the handler checks whether `ControlModel.Commands` is non-null and non-empty. If it is, it drives `ShowToastAndStayStoryboardManager`; otherwise it drives `ShowToastStoryboardManager`. `IsOpen` picks between starting and stopping. Both start calls pass `StoryboardAction.Start`. The action set is moving to `Begin`, probably to match WPF's `Storyboard.Begin` naming, so these call sites have to follow or they will not compile. I only swap the enum member and keep the branching, the two managers and the `Stop` calls exactly as they are.

Other callers of `StoryboardAction.Start` elsewhere in the project still need a search, and they should change together with the enum itself. A test should check that opening a toast with commands begins the stay storyboard and opening one without commands begins the plain one. It should also check that closing either one stops it.